The notification JSON context reads quoted numbers for every numeric property, so input like "notificationId":"7" is silently accepted. At the same time, floating-point values such as NaN or Infinity cannot be written or read. Numbers should be strict by default, with quoted values accepted only where a property explicitly allows them, such as iOS relevanceScore. NaN and Infinity should round-trip as named literals. Camel-case names and omission of nulls must keep working.

Today NotificationJsonContext carries a single JsonSourceGenerationOptionsAttribute with camel-case naming, WhenWritingNull, no indentation and NumberHandling set to AllowReadingFromString. That number setting applies to every numeric member of NotificationRequest, NotificationImage, the geofence types and their nested options. So a string-typed notificationId deserializes without complaint, while a double holding NaN or Infinity has no way to round-trip. The XML remark documents this: it promises that numbers may be read from strings.

The class is partial, and I want the options declared exactly once. The source generator probably does not accept two competing option attributes on one context. So here I retire the attribute, keeping it as a comment pointing to the other partial piece, where the options are restated. Per that comment, the new setting is named floating-point literals, with quoted numbers allowed only where a property allows them, probably through per-property number handling on something like RelevanceScore. I am not simply swapping the flag inline. Keeping the options with the other partial piece groups them with whatever per-type tweaks live there. The remark must now describe named NaN/Infinity literals instead of string reading. Naming policy, null omission and non-indented output need to be carried over unchanged.

Tests should pin down several things. A full NotificationRequest, including nested Android, iOS and geofence values, should round-trip. Nullable members such as LedColor should be left out of the JSON and come back as null. The JSON should still use camel-case names like "notificationId". A quoted relevanceScore should still parse, and a quoted notificationId should now throw JsonException.